When "remember password" is on, the cloud-save password sits as plain text in the player prefs file, readable by anyone who opens it. It should be stored the way the game's other saved values are, so the file does not reveal it, while auto-login on entering the menu and password changes keep working. Also, after a login that brought no cloud save and a download that then fails, the menu still offers upload over a cloud save it never saw. It should offer neither upload nor download then.

Today the login screen writes the password with PlayerPrefs.SetString("CloudSave_password") and reads it back with PlayerPrefs.GetString. The change-password screen also writes the new one with PlayerPrefs.SetString when remember-password is set. So the raw prefs file holds the string as typed. The game already routes other values through SaveWrapper over ObscuredPrefs. I will give SaveWrapper a GetString and SetString pair and use it in both screens. The login screen still gates the read on PlayerPrefs.HasKey("CloudSave_password"). The obscured entry probably keeps a key that HasKey finds, but I want a test to confirm that and not assume it.

In the menu, OnEndCoroutineLoad calls UpdateAfterReceivedCloudSave even when the load failed, refreshing the previews from the session copy. If this session never received a cloud save, that copy is empty or stale, and upload or download may be offered against nothing real. I will refresh only when CloudSave_UserSession.cloudSaveReceived is set. Otherwise I will clear the cloud preview and leave the coroutine's error message in place.

The tests should pin these points down. After sign-up, both the password key and UsedCloudStorage exist, and prefsFile does not contain "secret1". After a password change, SaveWrapper.GetString returns "second2" while PlayerPrefs.GetString does not. For the menu, I clear cloudSave and cloudSaveReceived and point CloudSave_Config.URLtoServer at an unreachable local port. Then I go to SetPassword and back, expect "No connection. " followed by ErrorConnectingServer, and expect Menu_Upload and Menu_Download both inactive.